The Set_Appserver entry point takes two parameters named valueA and valueB. Callers cannot tell from the interface which one is the host and which is the port, or what order they go in. The same opaque names appear in the stored fields and in ServiceWrapper. The parameters and the state behind them should have names that say what they hold, so the API is self-explanatory and argument swaps are less likely.

Set_Appserver currently stores valueA and valueB in g_valueA and g_valueB so that InicializaServer can call it again to rebuild the channel after a failure. It aborts any existing channel and creates a new one through ServiceWrapper. ServiceWrapper builds "net.tcp://" + valueA + ":" + valueB + "/KGnWebSeWCF", so the first argument is the host and the second is the port. Nothing in the names says this, and the interface documentation only says the method must be called first and creates the service channel. I will rename the parameters and fields to host and port (g_host, g_port) everywhere they appear: the interface declaration, the implementation, the comment in InicializaServer, and ServiceWrapper's constructor and its summary.

This is a pure rename. Behavior, parameter order and types stay the same. Both values stay strings, and I am not introducing typed port parsing, because that would change the contract for existing callers. Callers that use named arguments, if there are any, would break and probably need a search. Existing tests can stay as they are. At most, a test could confirm that Set_Appserver still produces the same endpoint address from the same positional arguments.